The PVE tutorial phase no longer builds against the current shared APIs. The dialog, bubble-tip and fight-prepare tip calls take signed integer tip IDs, the state manager's state-replacement call is now made with a state type, and the unlock explosion effect's create and destroy calls do not resolve inside this class. The file should compile again against those APIs, and the tutorial should behave exactly as it does now: the same tips in the same places, the same state switches, and the unlock effect lasting 1.7 seconds before the finger appears.

Every tutorial tip in FTutorialPVE is passed as a TutorialTipsID cast to uint. This covers mAssisterDialog.ShowDialog for the start and inner-start dialogs, mUIPaopaoTips.ShowPaopao for the map, level, match, count and buy-relive bubbles, and fightPrepare.CreatePaopaoTips for the begin-match tip. Related code in other files is moving from unsigned to signed types in the same way: byte becomes sbyte for GiftInvitationOpType and EPropBagType, and uint becomes int for the year-wish request. So these receivers probably now take int, and the uint arguments no longer convert implicitly. I will change each cast to int. The enum values are small tip IDs, so the values sent stay the same.

Two places switch state through FFEStateManager.Instance.ReplaceState<T>(). One switches to FFEMainPageState with EShowType.MainMenu, and the other switches to FPVETeamEntrancePanelState with no argument. I will call it with typeof of the same state instead, which I take to be the form the manager now supports. I am not adding a generic wrapper locally, because that would just hide the API the rest of the code is expected to use. The MainMenu argument has to go through unchanged, or the main page could open in a different mode. I still need to check that the Type-based overload forwards the extra argument the same way the generic one did.

Tutorial_PlayUnLockAction calls Instantiate and Destroy without a qualifier. FTutorialPhase's declaration lists only ILevelEventListener and IEventListener, so FTutorialPVE probably does not inherit the static helpers of UnityEngine.Object. I will write Object.Instantiate and Object.Destroy. Before doing that I need to check the using directives at the top of the file. If both System and UnityEngine are imported, a bare Object is ambiguous, and I would have to write UnityEngine.Object. The "as GameObject" cast and the null check stay as they are.

The timing must not change. The effect is destroyed after 1.7 seconds, and the comments tie that value to the 1.7-second delay before Tutorial_EnterPVE, so the finger appears after the explosion is gone. The 1.7-second wait after replacing the entrance-panel state, compared with 0.4 seconds when the panel is already showing, also stays. The checks that skip a replacement when the current state is already FFEMainPageState or FPVETeamEntrancePanelState stay exactly as they are.

The API change probably reaches beyond this file, and several related files are being brought in line at the same time. CreateUIFingerClick gains a default null parent. FTutorialMachineGun's OnUnitSpawn and OnUnitDead override signatures change from System.EventArgs to EventArgs. The year-wish panel and the friend and shop code get the signed casts. Any other tutorial phase that calls ShowDialog, ShowPaopao or ReplaceState<T> will need the same treatment. That means a solution-wide search for "(uint)TutorialTipsID" and for the generic ReplaceState is worthwhile before I call this done.

The first test is a clean build. After that I want a run through the PVE tutorial that checks four things. The start and inner-start dialogs appear. Each bubble tip shows the right text at the offsets given. Entering from a non-main-page state lands on the main page in MainMenu mode and plays the unlock effect, which disappears after about 1.7 seconds. Reaching the level step from another state opens the team entrance panel before the level tip appears.